Deleting an area runs checks for control points and DAS groups that still use it. The control-point check does not look in the table where control-point alarm setups are stored, so its query goes against the wrong data. Several enum names for the same alarm-setup concepts also have their own separate values. Code that uses those names therefore gets a type that nothing else recognises. These names should mean one of the two real alarm-setup types. The area-delete checks should query the right tables, and the generic save path should handle both alarm-setup types.

The object-type enum has many aliases. Most of them point at a canonical member, such as ControlPoint = KPunkt or cDASGroup = DASGruppe. A group of alarm-setup names does not follow that pattern. AlarmSetupKPunkt, ControlPointAlarmMapping, DASGroupAlarmSetup, KPunktDASSetup, KPunktDefaultDASSetup and cDASAlarmSetup each carry their own number (399, 479, 551, 724, 726, 1314). Only ControlPointAlarmSetup already aliases KPunktAlarmSetup. Code that passes one of those standalone values to something keyed on the canonical types, like TableNameFromType, probably finds no mapping. In the area-delete query that finds control points, the join table comes from TableNameFromType(UniLockObjectType.DAS). The control point's alarm-setup rows actually live in KPunktAlarmSetup, joined on KPunkt_OID and filtered on DASType.

I will fold the names into the two real types. The control-point-side names (AlarmSetupKPunkt, ControlPointAlarmMapping, KPunktDASSetup, cDASAlarmSetup) become KPunktAlarmSetup. The group and default setup names (DASGroupAlarmSetup, KPunktDefaultDASSetup) and ControlPointAlarmSetup become AlarmOpsaetning. That moves ControlPointAlarmSetup off KPunktAlarmSetup, so its current callers need a look to confirm they mean the setup record and not the per-control-point mapping. I prefer aliasing over adding table mappings for six more numbers, because aliasing keeps one identity per table. The numbers 399, 479, 551, 724, 726 and 1314 stop being produced, though. I still need to check whether any of them are persisted, used as OID bases, or sent over the wire. These members carry [EnumMember], and duplicate values affect which name serialisation emits.

Elsewhere, the area-delete query should take its join table from KPunktAlarmSetup. The generic data-manipulation switch also needs cases for AlarmOpsaetning and KPunktAlarmSetup, so those types go through the same path as DASGruppe and the others. A test should record the SQL sent by LoadControlpointsUsingArea and LoadDasGroupsUsingArea for an area OID, and assert both exact statements. That means the KPunktAlarmSetup join with DASType = 1, and the DASGruppe to AlarmSetup join on Alarmsetup_OID, filtered on Area_OID. For this, the fake command's reader must return an empty table instead of throwing.